The hyperlink appearance settings (link text colour and font style) are read and written under several inconsistent or unclear names, and the settings wrapper reaches for members the link source does not offer in that form. Colour and style should round-trip through one consistent getter/setter pair everywhere.

Right now the settings wrapper's font-style and colour properties, when a source is attached, go through `source.FontStyle` and `source.TextColor` as properties. The source interface, though, only declares the method `set_TextColor(Color)`, with no matching getter. The implementation exposes its values through unclear single-letter methods `h()` and `g()`, and other callers use yet more names: `TextStyle()` and `ForeColor()` in rendering, `a(...)` overloads in the options dialog. So the wrapper probably doesn't bind to anything real, and readers can't tell that these all mean the same two values.

I'll keep the method form the interface already uses and add the matching getters beside `set_TextColor`. A `TextColor` property would probably clash with that existing method, since a property reserves those accessor names. Then I'll rename `h()` and `g()`, and update `CopyFrom`, the options dialog and the rendering paths to match. The null-source branch keeps returning and storing the local fields. Tests should check three things. With a source attached, setting forwards to the source and getting reads from it. `CopyFrom` copies colour and style. The options dialog round-trips both values.